Callers that already hold the MethodInfo of an open generic helper method cannot get a maker of closed generic methods from it. The existing makers are built only from expression candidates. The range extensions need to build their makers directly from their helpers' MethodInfo, with type arguments inferred the same way the existing makers infer them.

Today GenericMethodMakerBase can be constructed from the outside only through its expression-array constructor. That constructor turns the expressions into MethodInfo candidates via GetCandidateMembers and forwards them to a private constructor taking MethodInfo[]. Nothing can reach that MethodInfo path without writing an expression, so a caller that only has a MethodInfo is stuck. I'll make that constructor protected. I'll add a small sealed MethodInfoMaker subclass that passes a single-method array, with object as the result type argument. An internal CreateMethodMaker then wraps it for the public GenericMaker<TDelegate>.

If the caller passes a closed generic method, I normalize it with GetGenericMethodDefinition. A non-generic method is passed through unchanged. I reuse the existing base rather than writing a new inference path, so caching and candidate handling come along. Tests should check that an open method and a closed one give the same Candidates. They should also check that Make infers type arguments from a known type and produces a working delegate.